The shake-to-search screen sends its server requests as bare numeric command IDs such as 11121, 11117 and 11124. Nobody can tell what each call does without looking up the protocol. These calls should name the server command they invoke, so the code is readable and stays in step with the server's command list.

This screen talks to the server through App.RPC.Send with literal numbers. 11121 starts a shake search, from both _btnShake and the Shake.Instance.onShake callback. 11117 with argument 1 follows the found player. 11124 with the found UID and our nickname asks to join their game. The same numbers appear across the other social screens, and one of them even casts to short. A typo in any of these would go unnoticed. I'll switch to the named members of ServerGSCmdsCodes: SEARCH_BY_SHAKE, ADDUSERRELATIONSHIP and JOINGAME_BY_USER. The other screens use the same constants, so every caller of a command shares one name. I'm not adding a local constant per file, which would only scatter the mapping again.

The arguments and their order stay exactly as they are. I need to confirm that each constant really holds the same numeric value and that its type matches the Send overload the literals resolved to. Otherwise the wire message could change. A test should check that each button and the shake callback still send the same command ID and payload as before.